When a table element is parsed from XML that has rows and cells but no merge matrix, the resulting table does not report a column count that matches its rows. The parsed table should take its cell count from the rows it actually contains, and each of those rows should be valid.

This test file already checks that SchemaElementFactory.ParseElement turns XML into document elements. A table can be written without any merge information, for example two rows of three empty cells each. For that input, TableDocumentElement.CellCount should be 3, and every row should pass IsValid. The likely cause is that the table only learns its column count from the merge matrix, so parsing without one leaves CellCount unset or inconsistent and the rows then fail validation. That needs to be confirmed in the table reading code. The fix belongs in that code, deriving the count from the parsed rows rather than requiring callers to supply a matrix.

The test should pin down the exact case: a namespaced table in 'urn:doc' with two rows of three cells and no matrix. It should assert that CellCount equals 3 and use Assert.All to check that every row is valid, so no single row can slip through.